When a player picks an hour in the exit/scheduling popup, two things go wrong. Picking "today" gives a wrong hours-from-now value. Hours already past also snap back to the default even when a later day is selected. Choosing a time should give the correct delay, and earlier hours should be allowed on future days.

For today, the computed value is hourDropDown.value + 1. The comment treats that as a number of hours from now, but the dropdown index is really a clock hour. So index 20 means the slot ending at 21:00. At 10:00 that should be 11 hours away, not 21. The fix is to subtract currenTime.Hour, giving hourDropDown.value + 1 - currenTime.Hour. That is the distance from the current hour to the end of the chosen slot.

In OnClickHourDropDown, the past-hour guard runs no matter which day is picked. So choosing an early hour for tomorrow wrongly triggers CheckTimer. I restrict the guard to dayDropDown.value == 0. Because that guard keeps today's value at or above the current hour, v stays at least 1. The future-day branch still needs a look to confirm it is consistent.

Tests should pin down three things. At 10:00 with index 20 on today, v is 11. Index 3 on a later day does not reset. Index 3 on today does reset.